When the grade sent to the BLE trainer is at the maximum of +1, the scaled value overflows the 16-bit field and wraps to 0, which is the steepest downhill. Full uphill grade should be sent as the highest encodable value instead.

Right now fGrade is clamped to -1..1 and then shifted to 0..2. The value fGrade * 65536 / 2 is then cast to ushort. At 0 the result is 32768, and at the low end it is 0. At the top end it is exactly 65536, which does not fit in a ushort. The existing comment admits this wraps to 0, so a rider at maximum incline gets sent the minimum grade. I fix it by capping the float product at 65535f before the cast. The cap only touches the single endpoint that overflows. Scaling by 65535 instead would shift every other nonzero value slightly, and moving 0 off 32768 would matter.

The cap only catches values above 65535, so normal grades are encoded exactly as before. I also update the comment to say the top value is held at 65535. A test should pin down three cases: fGrade 2 (grade +1) gives 65535, fGrade 1 gives 32768, and fGrade 0 gives 0.